While the character is falling, it never visibly tips over. Every update resets its x and z rotation, so the tilt from the falling logic never builds across frames. When falling, the tilt should accumulate. When not falling, the body should stay upright and pinned in height as it is now.

Each update currently does several things in order. When `caindo` is false, it pins the body's height to -1.53. Then it unconditionally copies `transform.rotation`, sets its `z` component to 0, and writes it back. It does the same for the `x` component. Only after that does the `caindo == true` block apply its tilt. The tilt is therefore wiped at the start of every step, and the body only ever carries one step's worth of tilt. That is why the fall never visibly builds up.

The smallest fix is to make the two clearing writes conditional on `caindo`. While falling, `poscy1.z` and `pos.x` keep their current values; otherwise they become zero. I prefer this over moving the falling block above the clearing. Moving it would still zero the tilt every frame, so the tilt would still not accumulate. The comment above the height pin needs rewording to match.

Writing raw quaternion components like this is unusual. The result still probably needs a look once the accumulated values grow, for example whether it needs normalising. A test should check three things: while `caindo` is true, the x/z tilt grows over successive updates; once it is false, both components return to zero; and the height stays at -1.53.